The chassis simulator builds its outgoing Autocan frames with bare numbers for node type, node index and message type. Examples are 16, 32 and 63 for node types, and 17–36, 128 and 255 for message types. The driver and the simulator's decoder use the same numbers, also written as literals. Nobody can tell from a frame call which protocol field it means, and a typo or a drifting value would pass review unnoticed. I want every frame the simulator emits to name its node type and message type symbolically, so it matches the driver side. The bytes on the wire must not change.

Right now the simulator's encoder switches on McuMsgType and calls PackCommandToSerialAsync, or PackInfoToSerialAsync for CtrlTimeout, with raw integers. In the Ackerman VCU branch the node type is 16. Its message types are 128 for state, 17–21 for battery values, 23–25 for emergencies, 26–31 for limits and geometry, 32 for VelFeedback, 33–34 for odometry, 35 for the controller monitor and 36 for the control timeout. The differential VCU branch repeats most of these with node type 32, and uses 27 for MaxOmega instead of MaxSteer. The broadcast branch sends node type 63, index 0x0F and message type 255. Nothing is wrong in behaviour. The problem is that the meaning lives only in the reader's memory, or in the comments next to the decoder. Ackerman and differential share numbers where the meanings differ (27 is steer for one and omega for the other), and that is exactly where a copy-paste slip would hide.

The driver-side encoder and the simulator's decoder are being moved to the Autocan constant groups at the same time. The decoder dispatches on Autocan.AckermanVcu.Type, Autocan.DifferenceVcu.Type, Autocan.EveryType and friends, and matches message types such as Autocan.AckermanVcu.BatteryPercent and Autocan.Emerge. The simulator's encoder should use the same names, so that the request the driver packs and the reply the simulator packs visibly refer to the same field. I'll use the per-node groups for node-specific types, for example Autocan.AckermanVcu.OdomXy and Autocan.DifferenceVcu.MaxOmega. The state message type is shared across nodes, so it goes through Autocan.State. The broadcast uses Autocan.EveryType, Autocan.EveryIndex and Autocan.Emerge.

I could add small per-node helper methods that hide the node type. That would still leave the message-type numbers as literals, and it would diverge from how the driver side is written. A straight substitution keeps the switch structure identical, so anyone reviewing it only has to check one mapping per line. I'm leaving node index 0 as a literal for the VCU frames. The other side uses 0 there too, and I have no symbol to confirm for it.

The main risk is a wrong mapping. 27 has to become MaxSteer in the Ackerman branch and MaxOmega in the differential one. 32 is both a node type (DifferenceVcu.Type) and a message type (VelFeedback), and both uses appear in the same call. 35 maps to ControllerMonitor and 36 to CtrlTimeout. The broadcast index was written 0x0F here and 15 on the driver side, so EveryIndex must equal 15. These constants are probably declared as const of a type that fits the existing parameter types, since the decoder uses them as case labels. I should still check that the declarations compile against the PackCommandToSerialAsync signature without casts. Payload construction stays untouched: the 8-byte state frame, BitConverter ints, shorts and floats, and the ToByteArray structs.

Nothing else in this file needs to change. The remaining literal sites in the driver and decoder are being converted alongside it. It would be worth a later grep for any leftover bare 16/32/63 frame calls elsewhere in the simulator.

A test should pin down the wire bytes. For each McuMsgType in both VCU branches, and for the broadcast state, feed a message through and assert that the emitted header carries exactly the node type, index and message type the old literals produced. Those are 16 or 32, 0, and the specific number, or 63, 15 and 255 for the broadcast. Covering 27, 32 and 36 in particular would catch a mis-mapped constant. A round trip through the decoder would also confirm that both sides agree.